When the CPU situation store's ability datasets for a player entry or its obstacle list are replaced, the list previously handed in gets emptied. Callers who pass the same list again, or keep using an older list, lose their data. Replacing should leave caller-owned lists untouched.

ReplaceAbilityDataSets and SetObstacles first call Clear on the currently stored list, then store the incoming list by reference. The comments already say the caller's list and the store share the instance. So the stored list is really the caller's previous list. Clearing it wipes data the caller may still use. Worse, if the caller passes back the very list that is already stored, Clear empties it before it is reassigned, and the store ends up holding an empty list. Clear also throws if the stored slot or field is null, probably possible when nothing has been set yet.

Since the reference is replaced anyway, the Clear does nothing useful. I'll drop it in both methods rather than copy the incoming list, which keeps the documented sharing behaviour. A test should check two things. Passing the same list twice keeps its contents. Replacing list A with list B leaves A's elements intact.